The BingLi fragment sources carry many `using` directives for namespaces that nothing in the file relies on. Some of them point at assemblies or namespaces this project does not reference, so the fragment project won't compile cleanly. The file's imports should be trimmed to what the code actually uses, so it builds without pulling in unrelated modules.

This file opens with a long block of imports that reach into command, messaging, view-model, YiBao, CliniPath, DocView, Apply/GuanLi views, HIS API, event and Attach namespaces. The body that follows only leans on fragments, the Emr models and Db models, HIS common, Newtonsoft.Json, Api.V2 and its Emr.Api, common utilities and constants, plus System, System.Collections.Generic and System.Windows. The extra directives add nothing, and probably some of their namespaces can't be resolved in this project, which breaks the build.

I'm keeping only the directives the code still needs and dropping the rest, rather than adding project references just to satisfy imports nothing uses. The namespace declaration and the code itself stay as they are. Sibling BingLi files have the same problem and get the same cleanup, together with small fixes such as the IconType member names and the Init visibility. A test is simply that the project compiles and these fragments load and behave as before.